The build fails because several files import `CLS_Enums_Info` and `LORVAVEX.PROCNASA.GLOBAL` with ordinary namespace `using` directives, but those are types rather than namespaces. The project needs to compile again, with their members still reachable unqualified as before.

This file imports `LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info` with a plain `using`. The name and how the other files use it suggest `CLS_Enums_Info` is a class that holds nested enums or constants, not a namespace. That still needs a quick check. If it is a class, C# rejects the directive, and code in this business-layer Process class that names those enums without qualification can't resolve them. The same pattern shows up in many files for `LORVAVEX.PROCNASA.GLOBAL`. Switching each one to `using static` brings the nested types and static members into scope with no call-site edits. The other option is to prefix every reference with `CLS_Enums_Info.`, which touches much more code.

One risk is that a `using static` import can create an ambiguity if a nested member shares a name with a type from another imported namespace. The build will surface that. Every file that imports either type needs the same edit, and a full solution build is the test.